The Main scene that our code builds is missing everything beyond its core pieces. The builder method for Main's other panels (power-ups, shop, join rewards, share, settings, weather, tutorial, credits) is empty. So scripts that expect those objects, starting with UIController's message panel and coin and gem counters, find null references when the scene runs. I want the built Main scene to contain these panels, with the references and private serialized fields that the real scene file sets. Then Main can start and run its menu flows without null errors or missing components.

Right now `MainPanels(Transform canvas)` has an empty body. Whatever else the `Scenes` partial class builds for Main, nothing creates the power-up picker, shop, IAP panel, share button, audio and general settings, weather, home lights or tutorial. `UIController` also never gets its `panelMessage`, `moveCoin` or `moveGem`. Any Awake, Start or button handler that touches these probably fails. I want to fill the method using the helpers the partial class seems to already have: `Obj` for bare GameObjects, `Add<T>` for components, and `Strings` for named lists. Their exact signatures, including the optional parent and active flag, still need a check.

Several scripts keep their wiring in private `[SerializeField]` fields: `MoveCoinAndGem`'s `speed` and `isGem`, and `MainHelp`'s step objects and `keyvan` transform. I don't want to make those public just for the builder. A small local `Set` that writes them through reflection with `Instance | NonPublic` keeps the game scripts unchanged. One edge case matters here. If a field name is misspelled or declared on a base class, `GetField` returns null and the call throws. That is what I want: the builder breaks loudly instead of quietly leaving a field unset. Public fields such as `imgPowerUps`, `allPowerUp`, `wheatherObjects` and `lightsObjects` I assign directly.

Array sizes should match what the scene uses: three power-up images, slot images, shop count texts and power-up names, four weather objects and 22 lights. Most child objects start inactive, like the scene's hidden panels, and get an active flag of false. `Wheather` and `HomeLights` go at the root rather than under the canvas. The IAP panel gets an `Animator` because its script probably plays one. I am leaving out `IAPCafeBazar`, because at startup it only contacts a remote server, which the built scene has no need for. I'll record that choice in a remark so nobody adds it back thinking it was forgotten. The type name `Wheather` and the field name `keyvan` are spelled as the game spells them, which is unclear but must match.

A test should build Main and then assert a few things. `UIController.panelMessage`, `moveCoin` and `moveGem` should be non-null, and the movers should have the right `isGem` values. `PowerUpSelect` should hold three named power-ups. Every `MainHelp` field set by name should be non-null. The scene should also get through its first frame without exceptions. No other file should need changes unless a helper's signature differs from what I expect.